The skill tree screen can wait forever if the skill tree status never arrives, leaving the player stuck with no feedback. If the UI root is missing, a stale "layer open" state also lingers. The screen should give up after a while and show an error, and it should not claim to be open when setup failed.

Right now the update loop moves from MODE.INIT to MODE.WAIT by assigning m_mode directly. WAIT then polls m_iGDS.m_skillTreeStatus until it is non-null, and it has no exit otherwise. If the server response is lost, the screen hangs. I want WAIT to compare wrap.JavaSystem.currentTimeMillisStatic() minus m_timer against TIMEOUT and go to MODE.ERROR once that is exceeded. That needs m_timer to be stamped when WAIT begins. So INIT should go through setMode(MODE.WAIT) and not the raw assignment. I'm assuming setMode resets m_timer, and I still need to confirm that, along with whether TIMEOUT and MODE.ERROR are defined and handled the way I expect.

Separately, when the UI root is null, the open routine logs and returns false but leaves m_openLayerFlag set. I'll clear it there so callers don't think a layer is open. A test should check that a null status past the timeout reaches ERROR, that a status arriving in time reaches MAIN, and that the flag is false after a failed open.